Some messages read badly. The worked-before notice says things like "(1 contacts)", and the API transfer summary begins with a bare count, as in "1 contacts sent". The scoreboard station label also embeds the user's call. The wording should read correctly whatever the number is.

The worked-before check splits the other program's reply. On "YES" it builds "is worked before in the other log (N contacts)", with N taken from words[1] or "?" when that is missing. That reads wrong for a count of one and for "?". The transfer summary has the same problem with its leading count. Adding plural logic would cost a branch per message and still fails for "?". So I put the count after a label instead: "(contacts: N)" and "Contacts sent to the other logging program: N new, M it had already, K refused." The station label in the scoreboard settings also inserts Variables.userCall into its text, probably when the form is built. That can show an outdated or empty call, so it becomes the fixed text "Station (or your call):".

The test for the other-log lookup must match the new text exactly, "(contacts: 1)". The explicit N3FJPAPIClient.CloseClient calls in the test cleanup paths are also going. Before dropping them, I still need to confirm that the client's lifetime is handled elsewhere so that tests don't leak a connection between runs.